A handler attached to a task operation's Completed event while the operation is still finishing can see the operation as already complete but read a Result, Success or Exception that is not yet set. Handlers should always observe the final values, whenever they subscribe.

In TaskCompleted, IsCompleted becomes true first, and only afterwards are Success, Exception and Result filled in from the task's status. The Completed subscription probably runs a handler straight away when IsCompleted is already true. If so, a handler attached in that window runs early and reads Result before it holds the task's value. The fix I intend is to set IsCompleted only after those three are filled in, so late subscribers wait for the normal raise. I prefer this over guarding each property, because it keeps a single point where the operation counts as finished.

The test needs to hit that exact window. A subclass overrides OnTaskCompleted, subscribes to Completed, and then calls the base. Its handler records Result. I build it from Task.FromResult(7), wait with WaitForCompleted, and assert the recorded value is 7. The existing assertions on cancelled tasks, where Success is false and Exception is null, should still hold.